On the touch keyboards and touch labels, a quick second tap gets lost. This happens on the same key or on the next one, because the second tap arrives as a double click and raises no Click. Every tap on a key or label should fire its touch event, and the tests should exercise taps the way a finger produces them.

The test helper in this file drives controls only through OnClick, OnKeyPress and OnKeyDown. That matched the controls while TouchButton and TouchLabelX raised TouchClick from OnClick. The root problem is that WinForms turns a fast second press into a double click and skips Click, so fast typing drops keys. The fix is to move tap detection into OnMouseUp. A tap counts only when a left press began on the control and the release lands inside ClientRectangle. The button's _lock is still honoured there.

Once the controls no longer listen to Click, the keyboard tests would go silent if they kept calling Touch.Click. So I need a helper that sends a left OnMouseDown and then OnMouseUp at the control's centre. It should go through reflection, just like the existing helpers. The keyboard tests then switch to Tap. They should pin down the order of the before and after events, the decimal-separator rule, lock and unlock, and the NumKeyboard text editing and dispose on submit. I'll keep Click for whatever other tests may still use it.